In the upgrade screen of the Game class, each upgrade's price label turns the current price into text by concatenating it with an empty string. That idiom works, but it hides what is meant, is inconsistent, and allocates a throwaway concatenation on every GUI pass. The same pattern appears in debug logging in the Player script. I want the price labels to state plainly that they display the price as text. The on-screen output must stay the same for all seven upgrade slots, including the ones capped at a single level.

Today the upgrade panel draws seven button and label pairs. Each button shows `etatUpgrade[niveauUpgrade]` for its entry in `upgradeTab`. Below each button, while the upgrade is not maxed, a `GUI.Label` shows the price of the next level. That price is `prixUpgrade[niveauUpgrade] + string.Empty`. The guards vary. Slots 0 to 3 show their label while `niveauUpgrade<5`, and slots 4 to 6 show it while `niveauUpgrade<1`. I want those conditions and the `MyRect` positions left exactly as they are. Only the way the label's string is produced should change.

The need is readability and intent rather than a visible bug. Appending `string.Empty` makes the compiler call `string.Concat`, which stringifies the value and joins it with nothing. A reader has to recognise the idiom to see that the goal is simply "show this number as text." Calling `ToString()` on the price states that directly. It also avoids the extra trip through concatenation on every OnGUI call, and this code runs many times per frame.

I also thought about string interpolation and `string.Format`. Both read worse for a single value, and interpolation may not be available depending on the Unity C# version the project targets. I also thought about caching the formatted prices, since they only change when `niveauUpgrade` changes. That would mean new state to keep in sync whenever a purchase happens, which is more than this cleanup warrants. `ToString()` is the smallest change that makes the intent obvious. It also matches how the Player script is being cleaned up, where `Debug.Log(transform.position + string.Empty)` becomes `Debug.Log(transform.position)`. There, `Debug.Log` already accepts an object, so no conversion is needed at all. `GUI.Label` takes a string, so the conversion has to be explicit here.

On edge cases, the main question is whether `ToString()` and concatenation could render differently. For a value-type price, such as an int or float, concatenation calls the same `ToString()` under the hood, so the text should be identical. If `prixUpgrade` holds floats, both forms go through the current culture, so any decimal separator behaviour stays as it was. The one real difference is null. `+ string.Empty` turns a null reference into an empty string, while `ToString()` on null would throw. That only matters if `prixUpgrade` is an array of a reference type, so I still need to check its element type in the upgrade class. If it is a numeric array, which it probably is, null cannot occur. The index is `niveauUpgrade`, and the existing guards already keep it below the thresholds. Array bounds are unaffected by this change.

Nothing else in the Game class needs to move. The button captions in `etatUpgrade` are probably already strings and are passed straight through. The Player script's two debug logs get the parallel cleanup. I should still search the project for other `+ string.Empty` uses so the codebase ends up consistent.

For verification, a test or a quick manual pass should confirm two things. First, each of the seven price labels shows the same number as before at each level. Second, the labels for slots 0 to 3 disappear once the level reaches 5, and those for slots 4 to 6 disappear at level 1. If the price type is floating point, it is worth pinning one non-integer price in a test to confirm that the formatting has not shifted.